Metre-to-nautical-mile conversions in the globe viewer's vessel-drawing code, and in the label placement code, divide by a bare 1852 literal. The same conversion factor sits in several places. It should come from one shared definition tied to the geographic position type, so every conversion stays consistent and readers can see what the number means.

The vessel outline routine turns breadthm and lengthm into nautical miles by dividing by 1852. The line-drawing routine does the same to lengthm for side, and the beam routine does it to breadthm. Another file does the same division when it offsets a text centroid, and there it needs a comment to explain what 1852.0 is. The value is correct, but it is a magic number repeated at every call site. Nothing ties these conversions to the rest of the geographic code. GeogPosition already does the rhumb-line work (RLCourseTo, RLDestination), so it is the natural owner of a named metres-per-nautical-mile value. I will reference GeogPosition.METERSinNAUTICALMILE everywhere instead of using a local constant in each file. If that name is not already on GeogPosition, I will probably have to add it there.

Behaviour must not change. The constant has to equal 1852 as a double, so the integer literal and the 1852.0 literal both give the same results. In two of the routines the converted side is overwritten right away by a view-scale value, so the change there is cosmetic. A test only needs to check that the outline width and length for known metre inputs still come out at value/1852. It should also check that the label offset distance still equals 0.02 × ViewScale / 1852.